The analogue-channel zeroing command for the Delta Series logger is not flagged as read only, even though it only reads back the offset the logger finds. It should be treated as a read-only request, sent as #ACAL<n>, so it behaves like the other query commands and is not mistaken for a write.

The ACAL command class passes "ACAL" plus the channel number, a "#" request prefix and a "d" reply prefix to its base constructor, and adds one FieldFloat for the offset in the reply dACAL<n>=<offset>. It never sets IsReadOnly, so the base class probably treats it as writable. It may then try to serialise the float field into the outgoing request or apply write-style handling, when the logger expects a bare #ACAL<n>.

The smallest fix is to set IsReadOnly = true in the constructor after the field is added, and to extend the summary so it says the offset is only read and shows the request form. I prefer the existing flag to special-casing this command elsewhere. I still need to check how the base command builds the request text when IsReadOnly is set, and whether other query commands set the flag the same way. A test should show that the request string is exactly #ACAL<n> with no value appended, and that a reply dACAL<n>=<offset> still parses into the float field.